Generating the translation template breaks on episode keys written with a leading zero, such as "L07a". The lookup fails because the normalized key "L7a" isn't in the original language table. Short keys like "L" can also throw. The template should still write "L7a", but with the text of the original key.

When KeyIsEpisode returns a number, the loop rebuilds the key as "L" plus that number plus the key's last character. It uses the rebuilt key both as the output name and as the index into OriginalLang. For "L07a" the rebuilt key is "L7a", and it is probably not in the dictionary, so the indexer throws. The fix is to keep writing the rebuilt name but read the text with the original key, which is known to exist because we are iterating it. Separately, the guard in KeyIsEpisode checks arrChars.Length < 0, which can never be true. A one-character "L" then passes through to later indexing and will probably go out of range. Raising the minimum to 3 rejects those short keys early, and the upper bound stays at 4.

A test should confirm three things. "L07a" produces a template line "L7a<>" followed by the text of "L07a". "L7a" still works as before. Keys of length 1 and 2 starting with 'L' return -1 and do not throw.